Every time a grid cell is edited in the main form, whether a property cell or an iPart table cell, the code makes a brand-new italic font just to mark that cell as changed. These fonts are never disposed, so a long editing session keeps piling up GDI font handles. Edited cells should look exactly as they do now, but they should share one font.

Right now there are three places that mark a cell as edited. The property-edit handler and the iPart-table handler each set `Style.Font = new Font(Ui.Body, FontStyle.Italic)` directly. `MarkEdited` does the same whenever `edited` is true. Each call creates a new GDI font object, and nothing ever disposes it. When `MarkEdited` clears the style back to null, the old font is simply dropped. All of these fonts are identical, so making a new one per cell adds nothing.

I'll add one static readonly `EditedFont`, built from `Ui.Body` in italic, next to `MarkEdited`, and point all three places at it. The accent fore colour and the tooltips stay as they are. One option would be to dispose the old font whenever a style changes. That breaks easily, though, because cells share style objects and the reset path sets null. A shared font lives as long as the process, and that is acceptable. One thing to keep in mind: the static initializer reads `Ui.Body` once. If `Ui.Body` can change at runtime, for example with DPI, it probably needs a check. Tests should confirm that edited cells still show italic text in the accent colour, that un-editing resets both, and that repeated edits don't create new font instances.